The main window's everyday lifecycle has no automated coverage. Nothing checks that it connects to the DEMO adapter on its own at startup and enables the trip computer, warm-up and diagnostics modes, that Disconnect releases the port and disables them again, or that Exit ends the window. Nothing checks that settings confirmed in the Properties dialog are saved and read back on the next start, or that Help and the vendor-site menu open the right pages. I want these flows covered by tests so that regressions in startup, settings persistence or menu wiring are caught automatically.

The existing tests in this class reach into forms through a `Field` helper, which reads private fields by reflection, and a `Click` helper, which calls `PerformClick` on a `MenuItem`. Other tests probably connect the DEMO adapter directly through `DemoHost.Connect`. Nothing runs `FormTheMain` the way the program's entry point does, where the window's own task does the connecting. I need a small `Call` helper next to `Field` so I can invoke private handlers such as `OnTimerStatus` and the properties dialog's `OnClose`.

For the lifecycle tests I want the real message loop rather than calling the connect code myself, because starting up is exactly what I'm testing. A helper, `RunMainWindow`, creates `FormTheMain`, starts a WinForms `Timer` at 100 ms, and runs the form with `Application.Run`. On each tick it checks whether `main.AdapterConnected` is true and `Application.OpenForms.Count` is 1. The count check matters because a popup such as an error box or the properties dialog means the window is not yet in its steady state. Once both hold, the timer stops and the check gets the window. Each check must end the run itself, normally by clicking `menuItmExit`. If 300 ticks pass without that, the helper calls `Application.Exit` and the assertion `ticks <= 300` fails with a clear message, so a window that never connects cannot hang the suite.

Before each run I save known settings: the DEMO serial, COM port 3, and an autostart choice. The tests use `AUTOSTART_NOTHING` so that no mode window opens and breaks the single-form condition. Status text is refreshed by a timer, so rather than waiting for it I call `OnTimerStatus` directly and then compare `control_StatusStr` against `TxtLib.statusConnected` or `statusDisconnected`. After connecting, I check that `iconTripComp`, `iconWarmup` and `iconDiag` are enabled. After `menuItem_Disconnect`, `ECUDataGateway.thePort` should be null, `AdapterConnected` should be false and `iconDiag` should be disabled. For Exit, I keep the window reference and afterwards check that it is disposed or no longer visible.

The properties test doesn't need the message loop. It connects the DEMO adapter, then closes the port, presumably so the dialog sees a settled state. It saves baseline settings and then constructs `FormProperties(null)`. It sets the port index to 7, autorun to `AUTOSTART_TRIPCOMP` and speed calibration to "1,25". The decimal comma probably matches how that text box parses under the culture the tests run in, so that still needs a look. It then invokes `OnClose` with a fresh `CancelEventArgs`. To prove the values come from storage and not from memory, I overwrite the in-memory `AppProperties` port, autorun and calibration fields before calling `Load`. I then assert that `Load` returns true and that the serial, port 7, trip-computer autostart and 1.25 come back.

I also pin the serial-number acceptance in the demo edition as observable behaviour only. The DEMO serial is accepted, and two other strings are rejected.

For Help and the vendor-site item, I build the window without running it and capture the opened URL with `DemoHost.CaptureOpenedUrl`. Help should point at `Help.htm` in the app folder with the `Main_Contents` anchor, and the file should really contain that id, so a renamed section is caught. The vendor item should open the expected address. Because constructing the form probably arms `FormTheMain.taskMan.timerStarter`, I disable it before disposing so that it doesn't fire into later tests. Production code stays unchanged; only the test file gains the new imports and helpers.